The error-type check in ResolveError for Renommer_Table_PostgreSQL compares against a member the shared SZVB.Projet.Erreur.ErrorType enum does not use. Because of this, BC30311 never gets its explanation text. The method should follow the error type the other plugins now test against.

Right now ResolveError in Renommer_Table_PostgreSQL only enters its branch when errorToResole.Type equals ErrorType.VBError. Inside that branch, BC30311 gets its ErrorExplain filled from the resource string with Param1 and returns False. The other plugins compare against many different member names: Compilation, BUILD, Erreur, BC, Exception, Code, VB. All of them are moving to ErrorType.Error, so that is probably the one real member for these errors. VBError is most likely either not compiling or never matching, and in either case the explanation is never produced. I'll use ErrorType.Error so this plugin matches the rest. I won't add a second comparison for the old name, because that would keep a member the others are dropping.

The logic inside the branch stays the same. BC30311 still only gets an explanation and still returns False. A test should pass an Erreur with Type Error and number BC30311 and check that ErrorExplain is filled with Param1 and that the result is False. A second test should pass any other type and check that ErrorExplain stays empty and the result is False.